When a scripted player command names objects, the code looks each one up with GameObject.Find twice: once to report a missing name and once more to use the results. The lookups should happen only once per command. The "no active object named …" message must still name the first object that is missing.

Right now Run collects the object names for hit, touch, click, enter and exit. It calls GameObject.Find on each name inside FirstOrDefault to find one that is missing. Then it calls Find on every name again to build the found array. So a successful command searches the scene twice for each name. Find is probably not cheap, and the two passes could also disagree if something changes the scene between them. I'll build the found array first and look for the first null in it with Array.IndexOf. The error message then indexes names at that position, so it names the same first missing object as before.

The arrays line up because Select keeps order. For wait and the other commands, names is empty, IndexOf returns -1, and the switch runs as it does now. A test should check two things: that a command with a missing second name prints that name and returns, and that a valid hit still gets the objects it found.